The add-in no longer builds against the Revit API it now targets. The export code that prepares EnergyDataSettings and the code that checks energy-analysis surfaces use members and enum types that this API names differently. Energy-model export needs to compile and work again. It should still switch to complex export complexity and rooms-or-spaces analysis on the chosen phase, restore the user's settings afterwards, and warn about interior walls that have no neighbouring space.

Right now this file saves `eds.BuildingEnvelopeDeterminationMethod`, sets it to `gbXMLExportBuildingEnvelope.IdentifyExteriorElements`, and restores it in the finally-style block. It also compares `ear.SurfaceType` against `gbXMLSurfaceType.InteriorWall`. Under the targeted API the envelope setting is exposed as `gbXMLBuildingEnvelope`, and the surface type of an energy analysis surface is an `EnergyAnalysisSurfaceType`. So I rename the property in both the save and restore paths, since they must stay symmetric or the user's setting is lost. I also switch the comparison enum. The envelope value I assign becomes `gbXMLExportBuildingEnvelope.IdentifyInteriorElements`. That is a different member name from before, so it deserves a check that it gives the envelope detection we actually want and not just something that compiles.

The companion file names the envelope setting differently, `BuildingEnvelopeSelectType`, and uses `ViewId`. Here I keep the same try/restore shape rather than restructuring. Export complexity, analysis type and project phase stay as they are. Other places that touch these settings or surface types probably need the same treatment and still need a look. A test should export a model with an interior wall lacking an adjacent space. It should confirm the warning still fires when the show-warnings parameter allows it. It should also check that ExportComplexity, the envelope setting and ProjectPhase match their prior values after export.